When the first panel group (index 0) is wide enough to be split into zones, every zone after the first is treated as if it belonged to a different panel group. Those zones pick up the wrong group's row angle, so their strings get wrong row indices in hub-mode homerun routing. All zones of the first group should keep that group's rows, just as zones of other groups do.

MakeSubGroupKey encodes a zone as panelGroupIndex * SUBGROUP_MULTIPLIER + subGroupIndex. GetPanelGroupFromKey then treats any key below the multiplier as a plain group key. For group 0 with zone z > 0, the key is just z, so decoding returns z, not 0. The existing comment already admits this. Zone z of group 0 is therefore read as group z, and it gets that group's row angle and rows. Keys for other groups decode correctly because they are at least the multiplier.

I'll shift the group part of the key by one, so group 0's zones become multiplier + z and can no longer look like plain keys of groups 1, 2 and so on. Decoding subtracts one after the division. Group 0's first zone is the exception: it keeps key 0, which decodes to 0. The comment I'm writing says that under that plain key the zone enters at the boundary point nearest the inverter. I still need to check that the code using the key relies on that.

Decoding stays sound only while the zone index is below the multiplier. The test should route one wide group as zones, with three rows of strings at each end. It should then assert that every distinct trunk endpoint's RowIndex matches its row (0, 1 or 2), across all zones of the first group.